In TravelTimeCalculator, the acceleration step keeps the time it solves for in a variable called `roots`, which reads as the equation's solutions rather than a duration. GetNodeMaxVelocity also stores its result in a temporary only to return it. This is a readability cleanup, and travel times must come out exactly the same.

When the train is still accelerating, the code solves ut + ½at² = s with a QuadraticEquation built from half of `_maxAcceleration`, `_currentVelocity` and the negated `distanceToTravel`. It then takes the larger real part of the two roots. That value is the time needed to cover the remaining distance, and it is added to `timeOnNode` and used to raise `_currentVelocity`. The problem is the name `roots`. It describes where the number came from, not what it means, so readers have to decode the physics. I'll rename it `timeToCover`. I'll also drop the redundant parentheses around the Mathf.Max call.

In GetNodeMaxVelocity, the temporary `maxVelocityAlongNode` adds nothing, so I'll return the expression `_maxVelocity - (node.Angle/node.Length) * _slowDownFactor` directly. Both edits change only names and layout, so the arithmetic and the order of updates stay identical. Choosing the larger root is unchanged as well. The division by `node.Length` still needs a nonzero length, exactly as it does now. Both names are local, so nothing else has to change. A regression test should check that computed travel times for a few node sequences match the current results exactly.